The saved-data viewer form keeps its list-view position and the counter in its load routine as 64-bit numbers, although the list view it drives counts items as 32-bit integers. Both should use that 32-bit width, avoiding needless conversions wherever they meet the list.

In frmMenuDataSaved, listviewpos is declared Int64, and so is the local counter i in frmGridViewer_Load. The doc comment shows listviewpos as a list-view row (31 when the cursor is at 39), and at most maxnoofitemsshown rows, a Byte of 32, are on screen at once. A ListView row index or count is an Integer, so a 64-bit value probably has to be narrowed each time it is handed to the control, and widened again when read back. That is noise, and on a small device it is probably also extra work. Declaring both as Int32 matches the control's own type. The range lost does not matter, because a list view cannot hold more rows than Int32 allows.

I am leaving cursorpos as Int64. It tracks a position in the saved results rather than in the view, and widening or narrowing it is a separate question. I still need to check every use of listviewpos and i: any arithmetic that mixes them with cursorpos now widens to Int64, and the result may need an explicit CInt where it is assigned back. A test should load the form with more results than fit on screen, move to the last one, and check that the highlighted row and the scroll position are the same as before.